The game-data types like Diplomacy, Research, Payload and the rules such as DiplomaticEffects now live inside Valrovel.Data rather than in separate Data namespaces. This tooltip file still imports the old namespaces and no longer compiles. It should build again with the research tooltip behaving exactly as before.

Right now the file imports Data and Data.Rules as plain namespaces. The research tooltip loops over pairs of different agencies. For each pair it takes the Diplomacy from sim.GetDiplomacy and adds GetDiplomacyEffectPercentage for DiplomaticEffects.EffectType.Research to a running total. Those types are now nested inside Valrovel.Data, so the old using directives no longer resolve. I'll switch to using static Valrovel.Data and using static Valrovel.Data.Rules so the nested types stay reachable by short name, the same as the other view files now do.

In those other files, bare Diplomacy is written as Data.Diplomacy, probably because the short name clashes with something else in scope. I'll qualify the local variable the same way and leave DiplomaticEffects unqualified through the static import. The logic is unchanged, so compiling is the real test. A quick check that the research percentage in the tooltip matches earlier values would confirm nothing shifted.